The type-equivalence helper in TypeExtensions still compares against the old wrapper type, WrappedType, and its RealType property. The rest of the codebase now treats wrappers as ItemSink and reads the wrapped type through UnderlyingType. The helper should recognise ItemSink wrappers the same way everything else does, so equivalence checks stay consistent after the rename.

Right now IsEquivalentTo treats two types as equal in four cases. They are the same type. The source is a WrappedType whose RealType is the target. The target is a WrappedType whose RealType is the source. Or both are WrappedTypes with the same RealType. Elsewhere in the project, code now checks for ItemSink and reads UnderlyingType, in TypeCatalog, the constructor template builder, the rule filtering and the type-name resolver. This helper has to follow suit, or it will stop matching a wrapped type against its bare counterpart.

I keep the four branches and their order exactly as they are and only swap the type test and the property, WrappedType to ItemSink and RealType to UnderlyingType. The doc comment changes to match. The last branch still casts sourceType a second time. I could tidy that with a pattern variable, but I leave it so the behaviour is plainly unchanged. Tests should cover four pairs: an ItemSink with its underlying type in both orders, two distinct ItemSinks wrapping the same type, and two unrelated types returning false.